In the inventory service, the two lookups that return quantity maps, GetQuantities and GetQuantitiesOfProduct, each name their result variable `dict`. That name describes the type rather than the contents, so anyone reading or extending these methods has to work out what the map holds. I want the local variable to have a name that says it holds quantities. Behaviour, queries and return values must stay exactly as they are. This is a readability cleanup only.

Both methods build a Dictionary<long, double> named `dict` and may return it early without querying. GetQuantities returns it empty when warehouseId has no value. GetQuantitiesOfProduct returns it empty when productId is zero or below. Otherwise each method reads rows and fills the map with the indexer. The per-warehouse lookup keys by product_id, and the per-product lookup keys by warehouse_id and skips rows where that id is null. The name `dict` only repeats the declared type. Since the two methods key by different ids, a name based on the value side fits both. Both values are quantities, so I'll rename the local to `quantities` in each method.

I'm keeping this to a pure rename. The code itself raises other questions. The comment notes that duplicate product rows in one warehouse overwrite each other rather than being summed. There are also the empty-map early returns. I'm not touching any of that here, because this task is about naming. Mixing a behaviour change into a rename would make both harder to review. The SQL text, parameter names, null handling and the `reader.IsDBNull(1) ? 0 : ...` fallback all stay the same. The explanatory comments stay as they are; they don't mention the variable name.

Because the variable is local, nothing outside these methods depends on its name. Callers see only the method signatures and return types, which don't change. Every use inside each method must be renamed together: the declaration, the early return, the indexer assignment in the read loop, and the final return. A missed reference would fail to compile. Existing tests of either lookup should still pass unchanged. If none exist, a basic check would be useful: GetQuantities(null) returns an empty map, GetQuantitiesOfProduct(0) returns an empty map, and a seeded inventory table returns the expected key and quantity pairs.